The ExactTarget connector has no way to check whether a set of credentials (user name, password, instance) actually works before it is saved or used. Administrators only learn about a bad user name, password or instance later, when list or data-extension calls fail. Add a credential check on the connector that talks to the service and passes its error back to the caller when the credentials are rejected.

The connector currently builds its SOAP calls around the generated client types, which now live under the ExactTarget.ExactTargetClient namespace rather than under the connector's own namespace. Its using directive and the Attribute alias have to follow that move. The connector needs a way to validate credentials that have not been stored yet. The new helper only builds a service from credentials already stored for an instance, and it throws ConfigurationInvalidException when none are found, so it does not fit a check run before saving.

I'm adding a TestCredentials method that takes a ConnectorCredentials. It reads the UserName, Password and Instance fields and calls GetSystemStatus on a freshly created EPiServer.MarketingAutomation.Connectors.ExactTarget.ExactTargetService. I deliberately don't catch anything, so the service's exception reaches the caller, which can report why the credentials failed. The field reads use the null-conditional ToString. A field that is present but null then becomes a null argument. The indexer itself still throws if a key is missing entirely, which is worth a look. A test should show that valid credentials return normally and that invalid ones propagate the service's exception.